Replaying a level whose developer score was already beaten and setting a new best does not record the best score, pay the Villa money for the improvement, or send the score to the leaderboard. It should, so that improving on an earlier best is always rewarded and tracked.

In SummaryMenu, once m_TotalScore beats levelData.DevScore with a gold time, the bravo text is set to the developer-score-beaten message. The block that saves BestLevelScore and adds Mathf.CeilToInt((m_TotalScore - iBestScore) / 10f) to VillaMoneyAmount sits inside the branch that handles the first beat. So on a replay where DevScoreBeaten is already set, a higher score is dropped. The leaderboard is never reported in this branch at all. The comment above it even says funds come only on the first beat. I will move the best-score check out to the level of the whole dev-score branch. I will also report the score with ReportLeaderboard using the LevelID. The trophy and achievement logic stay tied to the first beat only, and I will rewrite the comment to say this.

The test sets DevScoreBeaten and a best of 2000, then adds 2000 and finishes the level. It checks that the banner shows, that BestLevelScore equals the summary total, and that the money equals (total - 2000 + 9) / 10. This matches the ceiling rounding for positive differences. With no sign-in, the report is expected to log "Score failed to report!". That line is how the test proves a report was attempted.